Nothing covers the trapper's caltrop working end to end. A trapper's spawner should take a caltrop from the AI pool, place it at its trap spot, and let it arm. A hero who walks onto it should take its damage exactly once. The caltrop should then go back to the pool, the trapper should hear one frame later that it can respawn, and the next trap should reuse that same caltrop. Without a check on this, a regression could go unnoticed: double damage, a lost pool object, or a missed respawn signal.

The pieces already exist. A Mine with a MineReaction trigger child and MineStats, an AIPool filled from an AIPoolCollection, and a TrapSpawner that places a pooled object at its end position and raises OnCanRespawn. What is missing is a scenario test that wires these together the way a level would and runs real frames with a hero walking. I want it in the existing hero test class so it can reuse Heroes.Game, Heroes.Spawn, the pad axes, and the Run and RunUntil helpers.

Building the prefab is the awkward part. Most of the wiring lives in serialized private fields: m_stats and m_mine on the reaction, m_reaction, dmgCollider and m_spawnType on the mine, and m_endPos on the spawner. So I need the Set helper and System.Reflection. MineStats keeps an m_triggerInfo object that probably isn't created when a ScriptableObject is made in code. I look it up with FindField and build an instance with Activator.CreateInstance, passing nonPublic true in case its constructor isn't public. The damage trigger is a child sphere collider, set as a trigger with radius 0.5, under a root that has a Rigidbody so trigger events fire. I set baseDamage to 3 so the health drop is distinct.

For the pool, I create the AIPoolCollection on an inactive GameObject, assign Entries, and only then activate it. That way whatever it does on enable or awake sees the caltrop entry with a starting pool size of 1. A pool size of 1 matters: it lets me assert at the end that there is still only one Mine under the pool, including inactive ones, so reuse can't be faked by making a second instance. I create the AIPool before the collection, since the collection probably registers into it.

The spawner sits on a trapper at (6, 0, 3), and its spot child sits at (0, 0, 3). After SpawnTrap(null) I check that the pooled caltrop is active and sits exactly at the spot, not at the trapper. That separates "placed at end position" from "placed at spawner". I run 30 frames and confirm the hero still has 12 health before moving. Then I drive MoveVertical and use RunUntil with a 60-frame cap, reporting GameRig.Errors on failure, until health drops. It should land at exactly 9: one hit of 3, not several overlapping trigger hits.

The return-to-pool path has a timing detail I want fixed in place. Right after the hit, the caltrop should be inactive and parented back under the pool transform, but the spawner's OnCanRespawn should not have fired yet. After one more frame, it should have fired with that same caltrop as the argument. Asserting null and then Same pins that one-frame deferral. Another 30 frames with health still at 9 guards against the caltrop hitting again, whether as a lingering trigger or a ghost hit after deactivation.

Last, calling SpawnTrap again should reactivate the very same caltrop, and the pool should still hold a single Mine. This checks that the object really went back and can be handed out again. Nothing in production code needs to change for this. If any step fails, that points to a real defect in the pool or mine lifecycle to look into, not something to paper over in the test.